The report view model won't compile against the shared data layer. It sets record states and report parameter kinds using names that are not the ones the data layer defines. Other view models have the same problem, each with its own spelling of "new", "changed" and "deleted". The managers' Save methods decide between insert, update and delete from this state. So every screen needs to mark records with the same shared values: new as added, edited as modified, taken out of a list as removed. Report parameters should also be tagged with the kinds that the report parameter type itself defines.

In `WC_ReportViewModel`, record state is set in three places. Saving an existing scheduled job (when `JobID > 0`) sets `Job.ObjectCollectionState` to `MarkedForUpdate`. Two collection-changed handlers set `MarkedForCreate` on an Add action and `MarkedForDeletion` on a Remove action. Parameter kinds use `DiscreteValue`, `RangeValue` and `DiscreteAndRangeValue` from `WC_ReportParameter.DiscreteOrRangeTypeEnum`. That happens when Crystal's `DiscreteOrRangeKind` is translated, when a proposed discrete or range value is built, and when values are pushed back to the report. Other view models spell the same states differently again: `ChangesPending`, `PendingUpdate`, `NewEntyState`, `DeletedState`, `AddToCollection`, `RemoveFromCollection`, `Deleted`. They cannot all be members of one enum. The collection tests and the Save logic work with `Added`, `Modified`, `Removed` and `Unchanged`, so those are the real states and the ad hoc names are the fault.

The fix is to use the enum's own members everywhere. An existing job being saved becomes `Modified`, added items become `Added`, and removed items become `Removed`. I considered adding aliases to the enum so the old spellings would compile. I'm rejecting that. It would give the Save methods several names for one meaning, and any value missing from their Select Case would silently do nothing. A single vocabulary is what makes the insert/update/delete decision reliable.

For the parameter kinds I'll use `Discrete`, `Range` and `DiscreteOrRange`. I still need to confirm those are exactly the members `WC_ReportParameter.DiscreteOrRangeTypeEnum` declares. The mapping from Crystal's kinds stays one to one. `DiscreteAndRangeValue` maps to `DiscreteOrRange` even though the wording differs, and any unknown kind still hits the `Case Else` that throws "DiscreteOrRangeKind Not Known". When values go back to Crystal, only entries tagged `Discrete` become a `ParameterDiscreteValue`. Everything else, including `DiscreteOrRange`, is sent as a range, which is the behaviour the existing comment describes. The discrete and range builders keep tagging their values as before, just with the real names.

On edge cases: the job-save path only marks the job when `JobID > 0`. A new job keeps whatever state it already has, and I'm not changing that condition. In the two collection handlers, only Add and Remove set a state. Other actions such as Replace or Reset leave the state alone, and that is unchanged too. The handlers elsewhere that set `Modified` on any property change, including selection, are a separate concern. They only need their state names corrected.

Other files must move in step. That includes the event price view model, the two event sign-up view models and the class type view model, along with any remaining screens that use invented state names. The whole solution has to build before this is done. While there, I can drop the unused `TeltaTia` import in the sign-ups view model. It would probably be worth searching the project for any other member names that aren't in the two enums.

For tests, the observable collection test should pin the four-way marking: a loaded record that is edited reads `Modified`, an untouched one stays `Unchanged`, a removed one reads `Removed`, and a newly added one reads `Added`. It should also check that editing a record after removal leaves it `Removed`, so a delete can't turn into an update. For the report view model, a useful test would feed a parameter holding one discrete and one range value and check that exactly one discrete value and one range value reach Crystal.